When a horizontal-only DragBehavior is flicked diagonally, the slide after release also moves the element vertically. The drag itself correctly holds Y. The slide should respect DragAxis the same way, so that an axis-locked element never leaves its allowed axis.

The DragBehavior slide computes a PointAnimation FinalValue on release. It adds a cosine term to X and a sine term to Y, each scaled by 1000 * speed squared. Both terms are always applied, whatever DragAxis says. During the move the non-allowed axis is already held fixed, so only the slide leaks motion onto the locked axis. I'll zero out each axis's term unless DragAxis is Both or that axis. That matches how the move treats the axes and keeps the speed and angle math unchanged. Clamping Position afterwards would be the wrong place for the fix.

The existing test sidesteps this by setting AllowSlide = false. I'll drop that flag so a slide can happen. I'll make a quick short move, pause, then make the diagonal move and release off the element. After pumping for about 1200 ms, X should exceed 40 and Y should stay at 10. Later moves must still leave the slid position alone.